Anyone who holds only the view capability for sample points can currently complete a sample point. Completing one changes it, so a read-only holder should not be able to do that. I want completion to require the edit capability for sample points, with view-only users keeping their read access to the sample point endpoints and views.

The view capability's constructor builds its permissions with AddActionPermission for the read endpoints: GetMany, GetOne, GetFilteredSamplePoints and GetMeasurement on SamplePointsController, plus the GPS and spatial read actions. It then adds the Index, Overview and SurveyHeader views. It also grants SamplePointsController.CompleteSamplePoint, and the comment states outright that a view-only holder may complete a sample point. That is the cause, because completing is a write. I will remove CompleteSamplePoint from this builder chain and rewrite the comment to say the action now lives under CanEditSamplePointsCapability. The read permissions and views stay as they are.

The edit capability has to grant the action, or nobody will be able to complete a sample point at all. That class lists actions as string literals, for example "Remove", so I will add "CompleteSamplePoint" there, and the name must match the controller method exactly. The test should collect the action resource paths from each capability. It should assert that "/SamplePoints/CompleteSamplePoint" is missing from the view capability and present in the edit capability.